The LEC3 network search mixes two jobs: it broadcasts on each local interface, and it turns the raw replies into LEC3StaticCmd entries. The reply handling can only run after a live broadcast, so nobody can check it against captured bytes. It also still reads structs through the older MyMath byte helpers rather than the shared system utilities. The reply struct's name does not say it is the activation reply. I want the reply handling usable on its own, from a plain list of received byte arrays, with behaviour unchanged, so it can be tested without a network or controllers.

Today Search fires a broadcast per interface through Broadcast.SendBroadcastOnLocal2 with the three bytes 1, 48, 16, collects every reply into one list, and then in the same method sorts the replies out. Packets whose byte 3 is 49 become activation replies. Only those with cmdLEDConnect 48 and cmdLEDActivation 49 are kept, and IsInList drops duplicates by ipv4 and ipv4Mask. Packets whose byte 3 is 33 become LEC3BroadcastStaticReply values copied into LEC3StaticCmd. The rest is matching by fileID and address. Every struct read goes through ByteOperations.StructFromBinaryData from FenbeRa.MyMath, sometimes at offset 0 and sometimes at offset 8.

The problem is that this parsing cannot be reached without the network. I'll move the second half of Search into its own internal static method. It takes the List<byte[]> of replies and returns the List<LEC3StaticCmd>, and Search just returns what it gives back. That is the smallest cut I can see. The gathering loop stays as it is apart from the broadcast payload argument, and the parsing body moves over without changes to its logic. I'm keeping it internal rather than public so it doesn't widen the library surface. Tests can probably reach it through InternalsVisibleTo, which I still need to confirm is set up.

While I'm in here I'll switch the struct reads to MarshalUtils.ConvertByteToStruct from FenbeRa.SystemUtils, passing the offset and the type explicitly. The one call to StructFromBinaryData with no offset becomes offset 0, which I take to be what it meant. Before I rely on this I need to check one thing about ConvertByteToStruct. The old helper probably read a packet too short for the struct at offset 8 in some particular way, and the new one may not do the same. A truncated reply should fail the same way it does now, or at least not silently produce garbage.

I'm also renaming LEC3BroadcastReply to LEC3BroadcastActivationReply. The type holds the byte-3 == 49 packets kept in list3, so the name should say so next to LEC3BroadcastStaticReply. That means every FindIndex lambda and IsInList here has to change. Any other user of the old name elsewhere in the project has to change too. LEC3Structs becomes a partial class, probably so related definitions can sit in another file. ByteArray gets the same treatment for whatever else builds on it.

SendBroadcastOnLocal2 now takes the payload as a string, so I'll build it with Encoding.ASCII.GetString over the same three bytes. All three are below 128, so ASCII keeps them as they are. The bytes actually sent only stay 1, 48, 16 if the broadcast side encodes the string back with a single-byte, ASCII-compatible encoding. I still need to look at that. A UTF-16 encoding there would double the payload and the controllers would no longer recognise it.

A test should feed the parsing method hand-built packets. It should give an activation reply with byte 3 set to 49 and the right cmdLEDConnect and cmdLEDActivation, plus a duplicate with the same ipv4 and mask. It should also give one with a wrong activation byte, which has to be dropped, and static replies with byte 3 set to 33. Then it should check the resulting LEC3StaticCmd list. The fileID matching at offset 8, including the fileID == 0 branch, and the sectionMask scaling by 16 deserve their own cases, since those are where an offset slip would show. A separate check should pin down that the broadcast payload reaches the wire as exactly the three original bytes.